On the mail server settings page, a port typed as non-numeric text such as "abc" is accepted without complaint, so the wizard moves on with an unusable port. Such text should be flagged on the port box, just as out-of-range numbers already are.

The validation ignores the result of int.TryParse on MailServerPortTextBox.Text. When parsing fails, portNumber is left at 0. That passes the check against 0 to 65535, so "abc" raises no error. Only real numbers outside that range are caught, and the message shows the text exactly as typed.

I will keep the parse result and flag the box when it is false, alongside the existing range test. Checking the parse alone would also start flagging an empty box. Empty text passes today, probably meaning "use the default", so I will exempt text of length zero to keep that. Whitespace-only text fails to parse and has nonzero length, so it will now be flagged. The error message and setting e.Error stay the same.

A test should fill the mail page with "abc" as the port. It should assert that the wizard does not advance and that MailServerPortTextBox carries a non-empty error. Then a valid port such as "587" should still proceed.